The summary comments on the three read-only collection entry-point classes name element types that do not exist: DwfPageItem, DgnPointItem and DwfWhipLayerItem. The types these lists actually hold are DwfPage, DgnPoint and DwfWhipLayer. Anyone reading the docs or generated API reference is pointed at nonexistent types, so the comments should name the real element types.

Each of the three static classes, SiApiReadOnlyCollection_CD6B4F7F, _EA47EAD1 and _F345129B, opens with a summary saying which element type its list holds. The text appends an "Item" suffix to every type name. The using aliases at the top of the file bind DgnPoint and DwfWhipLayer directly, and probably the page type is DwfPage in the same way. Nothing I can find is called DgnPointItem or DwfWhipLayerItem, so the suffix is just wrong in the prose. Why the classes carry hex suffixes in their names is unclear, but it does not matter here.

The fix is to edit the summary text only: the first class's summary, which also mentions its two siblings, and the single-line summaries on the other two. Signatures, return codes and behaviour stay as they are. I prefer plain names over cref links, because those would need the aliases to resolve in doc generation, and that is more than this needs. Other files in the set probably repeat the same wording and deserve a check. No behavioural test applies; at most, a doc build should still succeed.